The component tests for courses, modules, enrollments, evaluations, materials and profiles are timing-sensitive. They fire a click or input change and then assert immediately, often with no wait, that a validation alert or store value is already there. Some tests also assume a component has finished loading once it has rendered a certain number of times. When an event handler or load step finishes a bit later, these tests can fail intermittently even though the feature works. I want every interaction to be fully processed before the next step checks anything, so the suites pass reliably.

Today every click and input change in these tests is a bare bUnit `Click()` or `Change(...)`, and the next line often asserts straight away. In the course tests, `Assert.Equal("El nombre es obligatorio.", nuevo.Find(".pe-alert").TextContent)` runs right after clicking the save button with no wait. The module editor's "Título obligatorio." check and the empty-submit check in `Cursos` work the same way. Those handlers are probably async. If the dispatch hands back control before the handler and its re-render are done, the assertion reads stale markup. Even for input changes, the next `Find` or click can land before the bound field has been updated. That is the root of the flakiness.

The edit forms have a second problem. `CursoEditar` and `ModuloEditar` in edit mode are awaited with `WaitForState(() => editar.RenderCount >= 2)`, then the loaded value is asserted. A render count is only a proxy for "data loaded". An extra render, or loading that finishes in a different render, breaks the link. Since the real signal is that the read-only access-code input, or the first input, shows the stored value, I'll fold that assertion into `WaitForAssertion`. The test then waits for exactly what it cares about, and I don't need `RenderCount` there at all.

For the interactions, I'd rather not sprinkle `WaitForAssertion` around every existing check or turn each test method into a chain of awaits. Instead I'll use small `ClickAndWait()` and `ChangeAndWait(value)` extensions on the element. Each one dispatches the event and blocks until the handler's work and the resulting render are done. The call sites keep their current synchronous shape and read almost the same as before, and the helper can be shared by all the test classes. Where a test already follows a click with `WaitForAssertion` on a navigation URI or a success alert, I keep that wait. It is harmless, and it still covers follow-up work such as navigation.

One pattern needs more than a mechanical swap. In the evaluation-taking test, the current code calls `cut.WaitForAssertion(() => Boton(cut, "Dos (no)").Click())`. That retries a side-effecting click until it stops throwing, so the answer can be registered more than once, or registered while the question is still changing. I'll change it to wait only until the button can be found, then click it once with `ClickAndWait()` outside the wait.

Other details need care. The module edit test calls `h.Nav.NavigateTo("/")` before clicking save or delete so that the later URI wait proves a new navigation happened. That order has to stay. Checkbox and radio changes pass booleans (`#chkActivo`, `#chkObl`, the radio inputs), so `ChangeAndWait` must accept any value type, not just strings. The timed evaluation test sets `segundosRestantes` through reflection and waits with a longer timeout. I'll leave that wait alone and only swap the clicks around it. File uploads through `InputFile.UploadFiles` are already followed by `WaitForAssertion`, so they stay as they are.

The same conversion applies to the evaluation, material and profile test classes, and I should check every remaining `.Click()` and `.Change(` in the test project so no bare dispatch is left. The tests should still pin down the same behaviour: validation messages on empty or incomplete submits, the exact values persisted to the store, and navigation to the expected course or evaluation routes. After this, those assertions should hold every time rather than depending on when the handler happens to finish.